The API endpoints (old portal API base, new API host, OAuth token URL) are hard-coded in every module form, so pointing the tool at a test or different environment means rebuilding it. Make them configurable through the application settings, and have link normalization strip the host only from real web links.

Each form declares private constants for the old API base, the new API host and the token URL. Dokumentation and Gruppenerstellen also seed their public url field with the old base. I plan to turn each constant into a static read-only property that reads from ZallaVan.Properties.Settings.Default. That keeps every call site as it is. Because the value is read on every access, a changed setting takes effect without changing any consumer. The settings file needs three new entries (AlteApiBasisUrl, NeueApiHost, OAuthTokenUrl), with the current addresses as defaults so behaviour stays the same out of the box. The Backup, Dokumentation, Gruppe, Nebenstellen and Zeitsteuerung forms all get the same edit.

While I'm in the path-normalizing helpers, I'm adding a check. Today any string that Uri.TryCreate accepts as absolute has its host dropped. A value like "name:123", or a rooted path that some runtimes read as a file URI, probably counts as well. I'll only reduce to PathAndQuery when the scheme starts with "http", which covers both http and https. Tests should check three things: an overridden setting is used, http and https links come back as path plus query, and a non-web scheme string is not treated as a link.